When the credit progress file cannot be read, parsed or migrated, the mod logs a warning and starts from a fresh 0K record. That part is right. But any later save in the same session, such as a cleared-floor reward, writes the empty record over the unread file and wipes the player's real progress. Until a load succeeds, the file on disk should stay untouched, and the failed save should be reported.

Right now the load's catch block replaces _data with a new CreditProgressData and logs "Could not load credit data; using 0K." Its comment says the fresh record is not written over the file, and that holds only for the load itself. The save path builds a temporary path from _filePath, writes the JSON and then swaps it in. Nothing stops it from doing this after a failed load, so the first reward saved in that session overwrites the broken-but-recoverable file. I'll add a static _loadFailed flag. The load clears it at the start and sets it in the catch. The save throws inside its existing try when the flag is set, so its current error handling reports the failure as it would for any other write error. Throwing there, rather than returning quietly, probably lets callers such as FloorHaulTracker keep the reward uncommitted and retry it later.

The flag must be reset on each load, so that a later successful load lets saves go through again. The test should break the file, play a floor, and check two things: that "A cleared-floor reward could not be saved." is logged, and that the file bytes are unchanged. It should then reload a valid file and retry the uncommitted rewards.